The DOCX part writer is hard to follow and risky to change. Many of its private writing methods have meaningless names such as c_GH0, c_HH0, c_JH0, c_KH0, c_LH0, c_OH0, c_SH0, c_VB0 and c_WB0. To learn which element or field a method writes, and where it is called from, a reader has to open it. I'd like these methods to have names that say what they write, wherever they are declared or called in the class. The DOCX output must stay exactly the same.

DocxPartWriter is a partial class spread over several files, and all of them share the writer in c_VGR. The methods in this file are easy to tell apart once you read them. c_GH0 writes the numFmt element for a list level and falls back to "none" for any pattern type it does not list. c_HH0 writes lvlText and takes a one-based level number. c_JH0 writes the level suffix: Space and Tab map explicitly, and every other follow character becomes "nothing". c_KH0 writes a hyperlink field, c_LH0 writes fldSimple from the field code, and c_OH0 handles INCLUDEPICTURE. c_WB0 writes only the begin mark and instruction of a TOC field. c_VB0 writes a simple merge field. c_SH0 writes a "t" element with xml:space="preserve". Their names say none of this, so every call site reads as noise.

The cause is just the naming. The fix is to rename each method after what it emits: WriteNumberFormat, WriteLevelText, WriteLevelSuffix, WriteHyperlinkField, WriteSimpleField, WriteIncludePictureField, WriteTocFieldStart, WriteSimpleMergeField and WriteTextRun. Some methods defined in other files are called from here, such as c_JC0 and c_QC0. They get names too (WritePlainRun and WriteFieldMark), so the field-writing dispatch in this file reads cleanly. Several members stay as they are for now, including c_MH0, c_NH0, c_QH0, c_MB0 and the c_VGR writer field. I'd rather keep this step limited and mechanical than rename everything at once.

I could add descriptive wrapper methods or lean on the existing comments instead. Wrappers would leave two names for every operation in a class that is already hard to navigate. Comments don't help at the call sites, where the confusion actually happens. Renaming in place keeps one name per method. Because the class is partial, every declaration and call site in the other files has to change together, or the build breaks. That includes the table, paragraph and grid writers (c_WA0, c_XA0, c_YA0, c_ZA0, c_AB0, c_DB0), the part-start helper c_B9Z, which becomes StartPart, and c_SF0 in the numbering writer. Comments that mention the old names also need updating, such as the note that c_HH0 takes a one-based level number and the note about streams passed to c_B9Z. Otherwise they point at names that no longer exist.

There are a few edge cases. c_WA0 is overloaded, one version taking a Table and one taking List<float>, and the Table version calls the list version. Both become WriteTableGrid. The parameter types still differ, so overload resolution should pick the same method as before, but I'll confirm the recursive-looking calls still bind to the list overload. Each new name also must not clash with a member already declared in any part of the partial class. I need to search all the files for that, because a clash with a compatible signature could quietly change which method gets called. Reflection or string-based lookups of these private names would break silently, so that still needs a look.

Behavior must not change. The call order in the level writer stays numFmt, then lvlRestart, and later suffix before lvlText, matching the schema order noted there. The hyperlink flag c_B8Z is still set before the hyperlink method runs. The include-picture path keeps its current handling of codes without quotes, empty paths and images that cannot be loaded. I'm only renaming, not fixing anything.

A test should write a set of representative documents before and after the rename and compare the generated parts byte for byte. The documents should cover numbered and bulleted lists with varied suffixes, hyperlinks, FILENAME, INCLUDEPICTURE, TOC and merge fields with text before and after, and tables with grid changes. Targeted assertions should also pin the "none" numFmt fallback, the "nothing" suffix for characters other than space and tab, and the one-based level number passed for level text.